When reversing link direction on a designer diagram with several lines selected, answering "yes" to the rename prompt for one link renames it and then stops. Any later selected links are never reversed and are never offered a rename. Every selected link should be processed regardless of the answer, so that a multi-link reversal actually finishes the whole selection.

Right now ReverseLinkDirection walks every diagram item with LineOnly = 1 and looks up its helper row through FindHelperRow. When the helper row's selection flag (AABABABB211) equals 1, it reverses the link and may ask whether to rename. A "yes" calls RenameLinkAutomatically and then returns, so the loop ends early. A "no" keeps going. Dropping the return is not enough on its own. A rename reloads the helper table, and the reloaded rows carry no selection, so after the first rename FindHelperRow would probably hand back rows where AABABABB211 is no longer 1, and later selected links would be skipped silently.

So I take a reference to the helper table, theTables.AAABAAAB2541, before the loop and look each row up there by DiagramItemID, casting to AABBBBAB193. I am assuming the reload replaces that table rather than clearing it in place. That still needs checking, because if it refills the same instance the captured reference goes stale too. Indexing [0] assumes every line item has a helper row. A test should select several links, answer yes to each prompt, and check that all of them are reversed and renamed. It should also cover a mix of yes and no answers.